The hand-written render methods in the reporting chart components, and in other pages like the merchant transactions page, name their builder parameter `__builder`. This double-underscore name clashes with normal C# naming and makes the code harder to read. It should become a plain, conventional name, and rendering must not change at all.

This chart component overrides BuildRenderTree directly. It opens a RadzenCard, sets its Style, and passes a ChildContent fragment whose inner builder is already called cardBuilder. The outer parameter, though, is `__builder`. That double-underscore name is unclear, it doesn't match cardBuilder, and it recurs in several sibling chart components and the merchant Transactions page. So I'll rename it to `builder` in every one of them together rather than leave a mix of styles.

The rename only touches the parameter and its uses inside the method: OpenComponent, the two AddAttribute calls and CloseComponent. Sequence numbers, attribute names, the null guard on chartData and the existing comments stay as they are. That matters because Blazor diffs by sequence number. This is an override, so a parameter name has no effect on callers. I still need to check each file for any leftover `__builder` reference, which would fail the build. No new test is needed. The existing render output, meaning the card appearing only when chartData is non-null, should stay identical.